The C# binding for the DevExpress Android collection view layout class exposes its overridable methods with placeholder parameter names such as p0, p1, p2 and p3. Subclasses, IntelliSense and any callers using named arguments see nothing about what each argument means. Examples are GetMeasureHeight, MeasureView, UpdateExtentSize and CalculateFrameWithCurrentOffset. Please give these methods meaningful parameter names that match the underlying Java API, so the binding is self-describing. The JNI signatures, argument order and runtime behavior must stay exactly the same.

Each override in this binding class is a thin JNI marshalling wrapper. It stackallocs a JniArgumentValue buffer, fills it in argument order, and calls the matching Invoke*Method on _members.InstanceMethods with a name-plus-signature string such as "measureView.(ILandroid/view/View;Lcom/devexpress/dxlistview/core/DXSize;)V". When object arguments are passed it calls GC.KeepAlive on them in a finally block. All of that is correct. The only problem is that every parameter is named p0…pN, which tells an implementer nothing.

The fix is a pure rename of parameters. I pick names that describe each argument's role in the Java layout code:
- CalculateFrameWithCurrentOffset: elementSize, layoutSize, rect.
- CreatePadding: viewType.
- GetEndBound, GetStartBound, GetSize: rect.
- GetMeasureHeight: width, sizeMode.
- GetMeasureWidth: height, sizeMode.
- GetMeasuredSizeForElement: item, rect, end.
- MeasureView: sizeMode, view, size.
- ResetExtentSize: viewport.
- UpdateContentOffsetCorrection: offset.
- UpdateExtentSize: width, height, exclusiveHeight, viewport.

I could add a metadata or doc layer elsewhere, but editing the signatures directly is the change that actually affects what callers and overriders see.

Every use of a renamed parameter has to change consistently inside each method body: the JniArgumentValue construction, the null-to-IntPtr.Zero check, the cast to Java.Lang.Object for Handle, and the GC.KeepAlive calls in the finally blocks. If I miss one, the method either fails to compile or, worse, passes the wrong variable. That could happen where two parameters share a type, as the three ints in UpdateExtentSize do. The index each argument lands in must stay the same. The Register attributes, JNI signature strings and connector names must not be touched, because the method lookup depends on them matching the Java side exactly.

These methods are overrides, so the names must also suit whatever base declarations exist. C# allows overrides to use different parameter names, but mismatches confuse named-argument callers, who bind to the declared static type. The abstract base and any other subclasses probably still use p0-style names, so they need a look and likely the same renaming. Overrides elsewhere in the project that already use p0-style names will still compile. Any call site using named arguments like p0: would break and has to be updated.

Some edge cases need care. Nullable Rect and View arguments must still marshal to a null reference. MeasureView's DXSize is an in/out object filled by the native side, and the name size should not suggest otherwise. The primitive-only methods, CreatePadding, GetMeasureHeight/Width and UpdateContentOffsetCorrection, have no try/finally, and that stays as is.

For tests, the observable behavior should be identical. A test should override a couple of these methods, such as UpdateExtentSize and GetMeasuredSizeForElement, in a subclass and confirm the values arrive in the right positions. For example, width, height and exclusiveHeight should not be swapped, and the bool end should reach the Z slot. A test should also check that null rects still pass through without throwing on the managed side.